The read-only status check in this entity behavior splits one condition across a temporary variable named `tmp` and a second expression. That makes it hard to see which statuses lock a record. It should read as a single, clear rule, with behavior unchanged.

Right now the method builds `tmp` from `dbRecord.CommonBase.Status` being 203 or 220. It then returns `tmp` ORed with checks for 204, 10014 and 10013. The result is true for exactly those five codes and false for every other status, which is what the comment above says. But the throwaway variable with a meaningless name hides that the whole thing is one list of equality checks. A reader has to put the two halves back together to check them against the comment.

I'm folding it into one return that ORs all five comparisons in the same order. Short-circuiting and the result for every status stay the same. I'm keeping the plain comparisons rather than switching to a set or a constant list, so the change stays small. No other code needs to change. A test should check that each of 203, 220, 204, 10014 and 10013 gives true and that a nearby code such as 205 gives false.